When remote changes come in, a record that already exists locally but has no local edits is skipped when the dummy deltas used for remote resolving are built. Its remote change therefore never gets resolved against what we hold locally. Every remotely changed record without a local change should get a resolver delta, carrying the local timestamps when the record is known here. The lookup of known local records should also return objects whose ids are actually filled in, so they can be matched by id.

Right now the set of ids for dummy deltas is `remoteIds` minus `knownSyncables.Keys`, so only remote ids with no local record get one. A record we already hold but never edited falls through completely. It is not among the local changes the commit sends, and it gets no dummy delta either, so its remote change goes unresolved. The comment inside `CreateEmptyResolverDeltasForRemoteResolving` even says the `knownSyncables` lookup always misses, which makes the `ModifiedAt` fallback pointless as things stand.

The right set to subtract is `propData.LocalChangedIds`, because those ids already travel with the commit. A record known locally then finds itself in `knownSyncables`, and its `ModifiedAt` seeds the delta instead of -1. `MergeKnownTimeStampsIntoLocalDeltaTimeStamps` can then bring in its timestamps. I also need `propData.LocalChangedIds` to be non-null here. `RemoteChangedIds` is guarded with `??`, so I still need to check whether the local list is always set. Making these changes exposes a second problem in `GetKnownLocalSyncableObjects`. The `FieldQuery` only loads the sync id column, `modified_at` and `timestamps`, but the dictionary is keyed by `NId`. Unless `nid` is loaded as well, those keys are probably empty or null. The known-record lookup would then miss, or `ToDictionary` would throw. So I'll add `nid` to the query and update the comments.

A test should cover one remote id in each state: unknown locally, known locally but unchanged, and locally changed. The unknown id gets a dummy delta with -1. The known id gets one carrying its local `ModifiedAt` and timestamps. The locally changed id gets no dummy delta at all. The test should also check that the known-objects dictionary is keyed by real `NId` values.